When a subscription is active, personal items currently end up marked CanDrop for those within the tariff's allowance and NotOwned for the rest. That does not say whether they are usable. Items within AvailablePersonalItems should read as Active and the ones beyond it as Disable, so the UI reflects the subscription limit.

Right now the handler filters the items to the personal ones and keeps their list order. It takes the first activeSubscription.Value.Tariff.AvailablePersonalItems of them and sets them to ItemActiveStatus.CanDrop, then skips that many and sets the remainder to NotOwned. Those two values describe ownership or drop actions, not whether the subscription enables the item. So an item over the limit looks unowned instead of switched off, and items within the limit do not show up as active.

I keep the Take/Skip split and the list order exactly as they are and only change the targets to Active and Disable. I also update the comment to match. The edge cases stay the same: a limit of zero disables every personal item, and a limit at or above the count activates all of them. Non-personal items are not touched. I should check that every consumer of ActiveStatus understands Active and Disable. A test should pin the boundary: with N allowed, the first N personal items are Active and item N+1 onward is Disable.